Each test game starts with whatever high scores earlier runs left behind in isolated storage. That makes the high-score tests depend on run order and history. Every harness game should start from an empty high-score table. Tests across files also need one shared way to read a private field of a game object, instead of each test file keeping its own copy.

Right now Harness builds Main in a field initializer, so the game is created, and probably loads its saved scores, before the constructor body can do anything. The high-score test only checks that some entry at or above 123457 is in the global list. A score from an earlier run could satisfy that. To check that the screen shows and highlights the entry just recorded, the table has to start empty. I'll make Game a readonly field assigned in the constructor. Before creating it, I'll delete "highscores.xml" from the user store for the assembly. I'm assuming that is the file name the score manager uses; I still need to confirm that, and confirm that DeleteFile on a missing file doesn't throw on the first run.

The reflection helper Field<T> currently sits privately in the summary test file. I'll move it onto Harness as a public static method so the high-score test can read scoreToHighlight, scorePage and scores, and the summary test can call Harness.Field. A test should pin down that the highlighted entry is on the shown page of ten, belongs to player one's gamertag, and equals the summary's totalScore.